If anything goes wrong during a status map load or sync, the status map can stay locked for good. The current code unlocks it only on the normal path and assumes the per-table load and sync steps never let an exception escape. Any other exception leaves the map locked, and the service is stuck until it restarts. Examples are a failure while clearing the topology, or an error that comes out of waiting on the table tasks. The map must always be unlocked when processing a load command ends, whether it succeeds or fails, and the error must still reach the caller.

Today Process calls statusMap.Lock(). It then logs the start and clears the topologyManager. Next it works out the list of tables, either from the pipe-separated command.LoadData or from config.LoadData. It starts seven Task.Run calls, one per table, using Load or Syncronize depending on OnlySync, and waits for them with Task.WaitAll. Finally it clears the topology again and calls statusMap.Unlock(). The comment above the lock explains why this was thought to be enough: Load and Syncronize catch their own exceptions, so WaitAll returns and Unlock is reached.

That reasoning only covers the table tasks. The logging call, the first topologyManager.Clear(), and the split of command.LoadData all run on the calling thread with nothing around them. So do the second Clear and WaitAll itself. If any of these throws, control leaves Process with the map still locked, and every later reader or load waits on a lock no one will release. Relying on each callee to swallow its errors is also fragile. One future change to Load or Syncronize that lets an exception through would fault a task and make WaitAll throw an AggregateException, with the same result.

One fix the code suggests is to add more catch blocks, either around WaitAll or inside each step, and keep Unlock at the end. That would hide failures from whoever dispatches the command. It would also still depend on every step being covered. I prefer to wrap everything after the lock in try and move Unlock into finally. The map is then released on every exit path, and the exception still propagates unchanged. Lock stays outside the try on purpose. If acquiring the lock throws, there is nothing to release, and calling Unlock on a lock that was never taken would be wrong.

On timing: Task.WaitAll waits for all the tasks to complete before it throws, even when some of them fault. So the finally block runs only once no table task is still writing into the map. The first Clear and the split both happen before any task starts, so a failure there unlocks a map nobody is touching. The "Finish" log stays after the finally. On a failure it is not written, which fits, since the run did not finish. The updated comment above the lock should say that unlocking is guaranteed by finally, not by the callees catching everything.

This method also depends on topologyManager.Clear() being called at the start and end of a run while table tasks read from it. That Clear probably needs to take the same lock the topology manager uses when building its network, so a reset cannot interleave with a read. That is worth checking in the topology manager itself. Beyond that, callers of Process need no change, because its signature and normal behaviour stay the same.

A test should give Process a collaborator that throws, for example a topology manager whose Clear fails. Another case is a table provider whose exception escapes so that WaitAll throws. The test should assert that the exception reaches the caller and that the status map is unlocked afterwards. A second load on the same map should then run to completion rather than block. A plain successful load should still end with the map unlocked and all seven tables filled as before.